The service layer throws ApiException with status enum members named after both the meaning and the numeric code, such as StatusCodeEnum.NotFound_404 and StatusCodeEnum.BadRequest_400. The status-code enum is being renamed so its members carry only the meaning: NotFound and BadRequest. Until every service that refers to the old member names is updated, the data layer does not build. This service and its siblings need to point at the new names. Callers must see the same behaviour as before: 404 on a missing, inactive or foreign-tenant lookup, and 400 when a single insert yields nothing.

Today this service's lookup methods (GetById, GetFullById, GetBaseById and the matching ByCode trio) filter on the record and on Active. The ById ones probably also filter on the current tenant's Eid, as the sibling services do. Each takes FirstOrDefault and, when that is null, throws ApiException with StatusCodeEnum.NotFound_404. Insert sends the single input through BulkInsert as a one-item list and throws ApiException with StatusCodeEnum.BadRequest_400 if the result is empty. The logic is fine. The only problem is that those member names are changing in the shared ResponseCode enum, so the references have to follow.

The fix is a straight rename at each throw site, from NotFound_404 to NotFound and from BadRequest_400 to BadRequest. I am not adding aliases or obsolete members to the enum so the old names keep compiling. The point of the rename is to drop the numeric suffix, and leaving both spellings in place would invite drift. In this file the enum is already reached as plain StatusCodeEnum, so no using change seems needed here. One sibling imports ResponseCode through a non-static using and has to switch to `using static` so that StatusCodeEnum resolves. Another qualifies it as ResponseCode.StatusCodeEnum and only needs the member names changed.

The filters, the null-coalescing throws and the BulkInsert routing stay exactly as they are. The one thing I have to confirm is that the renamed members keep the same underlying values. The code says "an empty result from the insert becomes a 400", and the HTTP status callers receive probably comes from the enum value or its mapping. I also need to search the whole solution for any remaining `_404` and `_400` references, including controllers, middleware and tests, because more files change than the ones I am touching here.

Tests should pin down the behaviour, not the names. A lookup for a missing id, an inactive row, or a row from another tenant should produce an ApiException carrying the not-found code, which maps to 404. A BulkInsert that returns an empty list for a single Insert should produce the bad-request code, which maps to 400.